Stopping a sound that is playing does not actually silence it. The playback thread is aborted, but the blocking native play call keeps going, so audio carries on after the user or app stops it. Stopping should end playback at once, on Windows Mobile 6 and on older systems alike.

Today both stop paths in SoundPlayer (the first method near the top and Stop further down) just call thr.Abort() and null the thread. On Windows Mobile 6 the worker thread sits inside SndPlaySync(File2Play, 0), which blocks until the sound ends. The comment there even says Stop ends it by aborting the thread. But an abort cannot interrupt a thread that is blocked inside a native call. So the sound plays to its end, and the abort probably only takes effect once the call returns.

The fix is to tell the OS to stop the sound before aborting. On WinMo6 I call SndStop with SND_SCOPE_PROCESS. Otherwise I call PlaySound(null, IntPtr.Zero, 0), which halts whatever PlaySound started. I still need to confirm that both imports and the constant are declared in this class. I keep the abort as cleanup and update the comment. A test should check that a long sound goes quiet right after each stop method is called, on both platform branches.